When a player buys a level pack from a place where no level-choice screen is listening, such as the main menu, the payment goes through but the pack stays locked. Many other products sold in the store, including the cars, lives and extra car, are not handed over either. Only coins, tickets, ad removal, the golden car, double coins and the magnifying glass take effect. Every product the store sells should give what it promises as soon as it is paid for, no matter which screen is open, and the result should be saved.

Today the store's `_Unlock` is a static switch over a few `ProductId`s. It first adds any coin-pack money, then sets flags on `PMApplication.StoreData` for ad removal, the golden car, double coins and the magnifying glass, and adds `CoinPackMoney.TicketPackTickets` for the ticket pack. In the default branch it returns early, without saving, when the product has no coin value. So a level pack falls through unhandled and stays locked unless some screen reacts to `PurchaseReceived` itself. The project already has an `InApp` class per product, each with a `PurchaseSuccessful`, but those classes still write to an older save model. Rather than keep growing the switch, I'll make each `InApp` subclass do the work against `PMApplication.StoreData` and the game services. For example, the level pack will go through `GCS.LevelPackService.UnlockPackByProductId` and the golden car through `GCS.CarService.UnlockCarByProductId`. The store then builds one object per product up front, keyed by `ProductId`, and `_Unlock` looks one up, calls `PurchaseSuccessful` and saves. That makes `_Unlock` an instance method.

An unknown id should still return without saving, as the current default branch does for products with no coin value. Building the lookup with `ToDictionary` assumes the sold product list has no duplicates; I expect it doesn't, but it needs a look. `InAppCoinsMultiplier` needs a constructor that takes the multiplier, and `InApp` needs a parameterless constructor so products can be named after they are built. The test should pay for `LevelPack2` with only a `PurchaseReceived` subscriber attached. It should check that the matching `LevelPackIAP` entries were not bought before the payment and are all bought after it.